The web handler builds a file path by joining the request path onto WWWRoot, and a request path containing parent-directory segments or an absolute path can resolve to files outside the web root. Such requests should be refused rather than served or run.

Right now filePath is just Path.Combine(WWWRoot, requestPath), and the directory and file name follow from it without any check. Path.Combine keeps ".." segments and drops WWWRoot entirely when requestPath is rooted, so the result can land anywhere on disk. I resolve both paths with Path.GetFullPath and require the file path to start with the root's full path. I normalise the root so it ends with exactly one directory separator. Without that, a sibling folder whose name merely begins with the root's name would pass the prefix test. The comparison is case-insensitive, which suits Windows paths.

On a mismatch I throw UnauthorizedAccessException("Access denied"). How callers turn that into an HTTP response still needs a look. Tests should cover a "../" request, an absolute path, a sibling-prefix directory, and a normal file under the root.